The client tests do not yet cover quick check-out (快速签出) of a released file when the user picks 签出至另外路径 and chooses a folder below the root as the destination. This path goes through the check-out-type dialog, the folder picker, and the external COPY.exe helper, and then registers the new copy. If any of those steps breaks, nothing catches it. I want a test showing that an admin can check a released file out into such a folder. The copy must land there with the original content and be recorded as version 2.00.

Quick check-out starts from btnRapidRelease_Click on the Version user control, with a row selected in VersionGrd. It first shows a CheckOutType form, where the NewPath radio button picks "another path", and then a GetDraftpath form whose tree_Select tree lets the user pick a destination folder. The actual copy is made by an external COPY.exe, which the code probably looks for next to the host executable, that is under Application.StartupPath. It is probably launched under mono, so MONO_PATH has to point at the assemblies. Nothing currently exercises this route end to end. The existing tests around it, such as the linked-file one, cover other menu actions.

To set it up, I upload a file to the root with the existing Uploaded helper and mark it released through UpdateFreeCycleState(old, 0, 2). I create a fresh subfolder with a random suffix and register it with DriveCom.InsertUPloadDocuments for the current user, so it shows up in the picker and the admin has rights there. I put COPY.exe into the StartupPath folder the same way the PlaceOUT tests do for their helper. I restore MONO_PATH and delete the copied program in a finally block so later tests start clean.

I drive the dialogs through the existing Working helper, which maps form types to handlers. For CheckOutType, the handler ticks NewPath and clicks BtnOK. For GetDraftpath, it finds the root node by its BaseItem IpPath, expands it so the children are there, selects the child whose IpPath is the new folder, and invokes btnOK_Click. The picker may not close itself after that call, so I close it only if it is not already disposed. Driving the real dialogs instead of calling a lower-level check-out method keeps the rights check and the path choice inside what the test covers. Selecting a node below the root, not the root itself, is the point: the case under test is the bottom rights on a subfolder.

The test should pin down three things. part.txt exists in the chosen folder and contains "v1". A HG_dms_file row exists for that exact path. Its HG_dms_version row has version_num "2.00". Together these show that the copy was placed where the user chose and was registered as a new version, not just written to disk.